A read-only grid does not reliably stop its data view from taking new rows, and the view the grid keeps track of can lag behind what was actually assigned. Under Mono this lets an empty read-only grid start editing a row that does not exist once it gets the focus. Whenever a view is assigned as the grid's data source, the grid should follow that view and block new rows on it if the grid is read-only.

Right now the constructor hooks DataSourceChanged to SetDataView, which casts DataSource to a DataView, stores it in dataView and clears AllowNew when the grid is ReadOnly. Our own DataSource property, which hides the base one, already casts the value to a DataView in a local view, handles the ListChanged ordering for RefreshRows and then assigns base.DataSource. So the tracking of dataView and the AllowNew setting depend on the base DataGrid raising DataSourceChanged at the right moment and every time. Under Mono I cannot count on that, for instance when the event is skipped or raised at another point during the assignment, and then dataView goes stale and a read-only empty view keeps AllowNew on.

I will do this work in the setter itself, right after base.DataSource is assigned, reusing the local view. That makes it happen once per assignment and in a fixed order, and it lets me delete SetDataView and its subscription in the constructor. I will fold SetDataView's remark into the property's summary. Assigning null or something that is not a DataView leaves dataView null. The catch is that only our DataSource property updates dataView now, so any use of SetDataBinding or of base.DataSource probably needs a look. A test should give a ReadOnly grid an empty DataView and check that AllowNew is false and dataView is that view, then assign another view and check that both follow it. It should also check that a grid that is not ReadOnly keeps AllowNew.